The Client SIM IMEI Excel report grid still uses the old reporting vocabulary: the RowBorder border style, the Text column type, the Left and Centre alignments, and the headerText argument. Sibling reports such as the invalid-import and pending-invoice grids are moving to the renamed reporting API. This one needs to follow so it keeps building against that API. The report's output should not change: the same four columns (Client, SIM IMEI No, Used in / Asset Serial No, Used Date), the same widths and alignment, the same date format, and horizontal row separators.

ClientSIMIMEIGrid builds a GridSection over _clientSIMIMEICacheItem.Data with AbstractBorderType.RowBorder. It adds three text columns at width 350, left-aligned, and a Used Date column at width 150, centred, using the "{0:dd MMM yyyy}" format. Every column uses ColumnType.Text, an AlignmentH value of Left or Centre, and a headerText named argument. The related report grids are being rewritten to use HorizontalLines, TextColumn, MiddleLeft/MiddleCenter and caption. So the reporting library's enums and the AddColumn parameter name have probably been renamed, and this file has to match or it will stop compiling.

This is a rename, not a redesign. I keep each call's shape and only swap the names: RowBorder becomes HorizontalLines, Text becomes TextColumn, Left becomes MiddleLeft, Centre becomes MiddleCenter, and headerText becomes caption. I could switch to the positional AddColumn overload that the SIMIMEI recovery report uses. I won't, because named arguments keep the calls readable, and the optional width and format stay named as they are. The captions, including the vbNewLine break in "Used in / Asset Serial No", the widths and the date format string stay exactly as they are. There are no integer columns here, so the MaskedColumn rename used for numeric columns elsewhere does not apply. I still need to check that the new alignment names really mean the old horizontal alignments and not an added vertical component that changes the look.

Other Excel report classes that still use the old names will need the same treatment; a project-wide search for RowBorder and headerText:= should find them. For testing, I would generate this report from a small dataset and check four things: the headers read the same, the Used Date column is centred and formatted as, for example, "05 Mar 2024", the text columns are left-aligned, and rows have horizontal separators only.